The resume loader only accepts a saved fight snapshot when its version is the literal 1. That number is not tied to the version the writer stamps. If the format version is bumped, valid snapshots would be set aside, or stale ones accepted. Loading should accept exactly the current format version.

Carregar returns null when there is no file. Otherwise it deserializes a RetratoDaLuta from the file and returns it only if it is non-null and its Versao equals 1. Anything else, including a deserialization exception, falls through to setting the file aside and returning null. The 1 is a magic number duplicated away from wherever the version is defined when a snapshot is written. A format change therefore needs a hand edit here too, and forgetting it silently discards every resume.

I want the check to compare against a single constant, RetomadaDeLuta.VersaoAtual, so reader and writer agree by construction. I still need to confirm that the code writing the snapshot stamps Versao from that same constant rather than its own literal. The doc comment also names the literal, so it should refer to the constant instead. The null, unreadable and set-aside behaviour stays as it is.

A test should save a snapshot with the current version and get it back. A file with any other Versao should come back null and be set aside.